Two SCEP certificate queries return the wrong rows. Cleaning up a device's expired certificate assignments also removes its still-valid ones whenever any expired assigned certificate exists anywhere. The "valid certificates" selection returns every stored certificate, including expired ones, even though its name and callers expect only unexpired certificates. Both should act only on the certificates that actually match the expiry test.

The device cleanup query filters on "device_id" = @device_id plus an EXISTS subquery. That subquery joins "SCEPCertificatesDevice" to "SCEPCertificates" on its own, so it never refers to the outer row. EXISTS is therefore true for every row of the device as soon as any expired assigned certificate exists, for any device, and all of that device's assignments match. I'll correlate it instead: select from "SCEPCertificates" where "thumbprint" equals the outer "SCEPCertificatesDevice"."cert_id" and "expiration_date" < @datetime_now_utc. Only assignments whose own certificate has expired then match. This probably relies on the outer statement naming "SCEPCertificatesDevice" without an alias, which I need to confirm.

In SelectDistinctValidCertificates the expiry check sits inside the LEFT JOIN's ON clause. A LEFT JOIN keeps every left-side row, so expired certificates come back with null device columns. Moving the check to a WHERE clause on "sc"."expiration_date" filters the certificates themselves. Unassigned valid certificates still appear, and DISTINCT still folds duplicates from multiple assignments. The doc comment must be rewritten, because it currently describes the old behaviour. Tests should cover a device holding both expired and valid assignments, an expired certificate on another device that must not touch this one, and a selection that excludes expired certificates but keeps unassigned valid ones once each.